Calls into native code that take an `Event` by reference (`Queue` and `ProcessEvent`), and the internal `Register` helper that passes a `Key`, hand the native side the wrong pointer. The native methods read the value-type argument from what they get, so they see object header bytes instead of the struct's fields, and behaviour breaks. These call sites should pass the value data the native signature expects, so the native side reads the actual key and event contents.

Right now `Register`, `Queue` and `ProcessEvent` fill their argument arrays with `IL2CPP.Il2CppObjectBaseToPtrNotNull(...)`. That returns the pointer to the boxed managed object. `Event` and `Key` are probably value types on the native side, though that is worth confirming. The invoke convention wants a pointer to the value's data for value-type parameters, and for `in`/byref parameters too, not a pointer to the box. So the native code reads the object header as if it were the struct. The doc comment on `Queue` currently says "the boxed event's pointer is passed", which describes this same mistake.

The fix is to wrap each of these pointers with `IL2CPP.il2cpp_object_unbox`. That yields the address of the data inside the box. Because it points into the same boxed instance, the byref contract still holds: the native side reads, and could write, the very instance handed in, and no copy is needed. I keep the `NotNull` variant so a null event or key still fails early rather than unboxing null. The `metric` argument in `Register` stays as a plain object pointer, since it is a reference type. I'll update the `Queue` comment to say a pointer to the boxed event's data is passed. Other generated wrappers that pass struct parameters in this file probably need the same check. A test should round-trip an event with distinctive field values through `Queue`/`ProcessEvent` and assert that the native side sees those values.